The gallery's target-value element view model can set a target and a value orientation, but there is no way to control how the difference from the target is displayed. Users want to pick the delta format on this element in the gallery, so the demo shows that option too.

TargetValueElementViewModel derives from NumberViewModel and today exposes Target and ValueOrientation. Each is a plain backing field with a setter that compares, assigns and raises OnPropertyChanged with the property name. Nothing lets the gallery choose a delta format. I add a DeltaFormat property in the same style, with an inequality guard so bindings only hear about real changes. I mark the class partial and put the new member in its own partial block. That groups the delta-related state on its own without disturbing the existing members, and the behaviour is the same as appending it to the original body.

Some other code probably has to change as well. The gallery view needs a control bound to DeltaFormat, and whatever sample element consumes this view model has to receive the value. Those places still need a look. A test should check that assigning a different DeltaFormat raises PropertyChanged with "DeltaFormat" exactly once, and that assigning the same value raises nothing.